The parameter ActCount in ArgMaxUCB1 and ArgMaxX is PascalCase. That breaks the usual C# convention of camelCase for parameters and makes it read like a property. Rename it consistently in both methods so the code is easier to read, with no change in behavior.

Both ArgMaxUCB1 and ArgMaxX take an int named ActCount. Its PascalCase style looks like a member or property, not a local parameter. That is misleading next to real members such as node.Children, node.Stn and OwnStone. In ArgMaxX the count is used in the random branch, taking Rand.Next() modulo the count when node.Stn is not OwnStone. In ArgMaxUCB1 the parameter is not referenced in the lines I can see, so there it probably only keeps the signatures matching.

I'll rename it to actionCount, spelled out so it reads as the number of available actions. I'm keeping the parameter in ArgMaxUCB1 and not removing it, because dropping it would change the signature and every call site, which goes beyond a naming cleanup. Callers pass this argument by position, so they probably need no edits. I should still check for any named-argument uses of ActCount elsewhere. Behavior is unchanged, so existing tests are enough and no new test is needed.